Classroom responses are inconsistent. After a classroom is updated, the returned ClassRoomDto carries no subjects and no subject count. Another read path builds the DTO without IsActive. Every classroom response should report its active status and its assigned subjects, so clients don't need a second fetch or show stale data.

One method in ClassRoomService already loads subjects and fills SubjectCount and Subjects, but it leaves IsActive at its default. The method that saves the classroom, around SaveChangesAsync, builds a ClassRoomDto with IsActive and timestamps but no subjects. Callers therefore get an empty list and a zero count even when subjects were just assigned. The fix is to copy classRoom.IsActive in the first method and, after the save, query _db.Subjects for the ids in subjectIds. Each result is projected to ClassRoomSubjectDto with Id and SubjectName, and the count comes from that list.

I query after saving so the response reflects what was persisted. I use subjectIds rather than reloading the navigation collection because the ids are already in hand. One edge case is ids that don't match any subject: they drop out, so SubjectCount may be lower than subjectIds has. Tests should check that the update response lists the assigned subjects with the right count, and that the other read path returns the real IsActive value.